When a union research page opens with a target research ID, it often fails to land on the right research or category. The config lookups for the target and recommended research need to resolve to a level-specific entry, so the page selects the intended category.

Right now the jump logic builds a config key from the research ID alone, using UnionUtils.GenTechID for the target and TechUtils.GenTechId for the recommended research, and looks each key up in CUnionResearchCfg. If those keys carry no level, the lookup probably misses, `info` or `cur` comes back null, and the category switch never runs. The key helpers are probably being changed to take a level, so every caller has to pass one. For a jump, level 1 is the natural choice: it always exists and carries the Category that drives mTechCategoryIDs.IndexOf.

I keep both helpers instead of folding them into one, because the comment notes they are different helpers. A test should check three things. A valid researchID selects its category. A recommendation in the same category replaces jumpID. A recommendation in a different category leaves jumpID alone. Other callers of these helpers still need a look.